The Manage Users wizard has no test for what happens when a user starts editing someone's name and then backs out. Alice can open her own entry, change the name to Carol, press Back and agree to discard the edit, then finish with OK. Afterwards she should still be Alice, and no user named Carol should exist once the users are reloaded from storage. We need this flow covered so that a discarded rename can never slip through and be saved without anyone noticing.

The existing tests drive the wizard through its real buttons. They reach private controls by reflection, such as transButtonOK through the OK helper. They also answer message boxes with PMessageBoxTests.ShowAndAnswer and check the result by reloading storage. Nothing yet uses the navigation bar's Back button, and that button is where the discard prompt for a pending edit is probably raised. To press it I need a helper. It reads the _pTransNavigationBar field from ResizableWizardBase and then the btnBack field from that object's own runtime type. The bar's type is probably not public, so resolving it through GetType() on the object is the sensible way to reach it.

The scenario is as follows. Select Alice in cmbUsers, press btnEditUser, and type Carol into txtUserName. Press Back inside ShowAndAnswer so the modal prompt gets answered with 'y', then press OK. I also record that the prompt actually appeared. Without that check, a path that skips the question entirely could still pass the test, or could pass it for the wrong reason.

The final assertions go through Users.ReloadInstance with a Recorder. That way they check what was persisted, not what the wizard holds in memory: FindUser("Carol") returns null and FindUser("Alice") still finds her. I match Alice in the combo box by User.Name, because the list items are User objects and their display text may differ from the name. Whether the Back handler really asks and then restores the name still needs a look. If it does not, this test should fail and point at it.